The event subscriptions in this window's setup still use the old verbose style, wrapping handlers in explicit `new EventHandler(...)` and `new Action(...)`. The neighbouring `ThemeChange` subscription already uses the shorter form. Make them consistent and easier to read, with the same runtime behaviour.

Right now `runAnimationForDpiStages` and `runAnimationForDpi` are subscribed by building `new EventHandler(...)` around each handler, and `LanguageChange` by building `new Action(...)`. The very next line, `ThemeChange`, relies on method group conversion. Both forms produce the same delegate, so this is noise rather than a bug. I'll switch the three subscriptions to plain method group syntax. The compiler infers the delegate type from the event, so behaviour doesn't change, and if an event's delegate type ever changes, a signature mismatch still fails to compile.

The anonymous `PropertyChanged` handler stays as it is, because it has no named method to point at. Any matching `-=` unsubscriptions elsewhere probably should use the same style, so I'll check whether this window detaches these handlers. A related cleanup in another view drops a redundant `ObservableCollection<Device>` cast on `PlugedDevices`. There is nothing new to test beyond confirming the handlers still fire on DPI and language changes.